When a member house edits a federated guest card and changes only the note, its save also sends the card's empty phone and country fields. After the next federation run, those blanks overwrite the phone and country that the lead house already entered. A save should only count as an edit for the fields the member actually changed. Data other houses gave must survive, and the new note must still reach the lead.

Today `BookingFederation.StampLocal` stamps every key in the change with the edit time. It skips only "created", "updated" and "stamps". The admin guest form always posts all fields: name, phone, country and note. So a member whose card has no phone or country yet, because the lead's values haven't arrived, gets fresh stamps on those blank fields too. The federation merge then sees the member's blanks as newer than the lead's values and lets them win. The merge itself behaves correctly. The stamps are what is wrong.

I'll keep the per-field stamps and skip any field whose submitted value equals what the row already holds. I compare `row.Text(k)` with `Convert.ToString(change[k], CultureInfo.InvariantCulture)` so numbers and dates compare the same way they are stored. Without a row every field is still stamped, since a new card has nothing to keep. One edge to check is a missing field compared with an empty string. I need to confirm that `Text` returns "" rather than null for a field that isn't set, or the blank phone would still count as changed. The test should cover both sides: the lead sets phone and country, the member sends blanks plus a note, and the member's federation job runs. The lead should keep its phone and country and gain the note, and the member should end up with the lead's values.